When a plane is removed from a sacrifice slot in the plane level-up screen, the slot shows the empty-slot graphic but still displays the old plane's picture, level, power value and star ranks. An emptied slot should look empty, and refilling it should show the new plane correctly.

Right now PlaneLevelSacrificeElement only toggles emptySlotSprite when PlaneElement becomes null. It turns that sprite on and leaves everything else alone. So planeSprite, the LCK_LevelShort and planePixelPower labels, and the planeMaxRank/planeRank star objects keep whatever the last assigned plane set on them. In the empty branch I'll hide planeSprite, blank both labels, and deactivate every max-rank and rank star. I'm choosing to clear these per element rather than hide a shared parent, because emptySlotSprite probably lives alongside them and I don't want to restructure the prefab.

Hiding planeSprite means the filled branch now has to switch it back on. Otherwise a slot that gets emptied and then refilled would stay blank. The text and stars are probably rewritten in that branch already, but I should check that the star loop re-activates them. I index planeRank with the planeMaxRank count, so the two lists need to be the same length, which also needs a look. A test should cover fill, empty, then refill.